Choosing the "CelkPrepocet" menu item on a fee window (W_Ubyt and similar) reaches the full recalculation with no select string, so it does not know which rows to recompute. The menu item should recalculate the window's own rows, the same as Užívateľ 1/2.

Today W_Ubyt.CelkPrepocet passes its params straight through to a new JpdfDetailWindow's CelkPrepocet. Užívateľ__1 calls it with the server's SQLString, so that path works. The menu item calls it with no arguments, though, so pstring ends up NIL. The same pass-through exists in W_JPD24, W_JPD27, W_SocialneP and ContractWindow. W_Hroby and JpdfDetailWindow read their arguments themselves and have the same gap.

I'll add one shared helper in UTILDZN. It returns x unchanged when it is non-null and non-empty. Otherwise it builds a one-element array holding the window's Server SQLString. I'll use it in every forwarding window and at the top of W_Hroby's and JpdfDetailWindow's own CelkPrepocet. Using the calling window ("this") for the select matters, because the forwarded-to instance is new and its own Server probably isn't the list's. Explicit arguments, including IbaKontrola and BezDialogu, must pass through untouched. A test should check both cases: an empty call resolves to the window's SQLString, and a supplied select is kept as is.